The dark scheme's colours do not match. The page behind all views is plain black, while the panels' background gradient is being moved to dark blue. The hover highlight is a translucent blue, which hardly shows against a blue background. The page colour and hover highlight should fit the new blue-toned background, so that hovered items stay easy to spot.

Right now AppBackgroundColor defaults to Color.Black, and its comment says the skin manager sets it from the background gradient. MouseOverColor is a translucent blue (0x3F, 0xA9, 0xF5 at alpha 0x40). WFBackgroundManager's dark gradient is going from greys to blues, with 0x10, 0x18, 0x28 as the middle colour. So the black default would not match the panels wherever the page shows through, and a blue hover tint would blend into the blue panels. I am setting the default page colour to that middle blue so it matches before the skin applies its own value. I am also switching the hover colour to translucent white at alpha 0x30, which shows up on any dark tone.

In the light schemes, a faint white overlay on light grey may barely show. That needs a look, and the light schemes may need their own hover colour. I am updating the doc comments to say what each colour is used for. A test should check that AppBackgroundColor equals the middle colour of the dark gradient, and that MouseOverColor stays partly transparent.